Queued outgoing frames each carry a sequence number that nothing reads once it is stored. This is part of trimming the socket library down to what is actually used. The queue should hold only the frame bytes. Callers should keep queueing frames exactly as they do now.

Today `SocketData` takes a byte array and a short sequence, and it exposes both `Data` and a `Sequence` property. The queue's `Add(byte[] data, short sequence)` passes both along into `_items` and grows `TotalBytesCount` by the data length. Nothing in the writing path seems to need `Sequence` once a frame is queued. The same cleanup also drops unused members from `ISocket` and `IMultiSocket`, such as the connect and disconnect events, `LocalId`, `LinkedObject` and `AuthenticateAsServer`. So I am removing the property and the constructor parameter.

I keep the `sequence` parameter on `Add` so that callers compile unchanged. I also add a doc comment saying the value is not kept, so nobody expects to read it back. Dropping the parameter entirely would be cleaner, but it would mean touching every call site. Any remaining reader of `SocketData.Sequence` still needs a search. A test should check that `Add` still stores the bytes unchanged and that `TotalBytesCount` still adds up the data lengths.